When a technician tries to dispatch themselves while still dispatched on another work order, the app correctly refuses, but the work order stays locked afterwards. Other users then cannot edit it. A refused or failed task action should release the work order lock.

The task action handler in the mobile client loads the work order and then calls Lock. It looks up the line and applies a change based on the status shown in the list (m_info). Then it saves and unlocks. The existing comment admits that if an exception is thrown between Lock and Unlock, nothing releases the lock. The Dispatched branch hits exactly that case. When the tech is their own assignee, CheckMultipleDispatch throws before anything is changed, and the "Cannot find this task line" AppException can also throw after Lock. Either way the lock is left behind.

I'll wrap everything after Lock in a try block. On an exception raised before Save, the handler releases the lock and rethrows, so the user still sees the same alert. I'll update the comment to match. I won't hoist CheckMultipleDispatch above Lock, because that only fixes one throw site. The test extends the existing dispatch scenario. After the "finish them first" alert is acknowledged, eMutex must have zero rows. Then the other order is marked Arrived, and the retried dispatch proceeds as before.